Amplification curves from imported standard curves never appear on the plot. Their wells are numbered after the plate's own wells, so they have no plate well and no target, and they get skipped. The cycle axis is also off by one: the first point plots at 0 while Ct values count cycles from 1. Imported standards should plot in their assay's colour, and the x axis should match Ct.

Right now the loop over channels and wells looks up the well's target with GetTargetWithChannel. It skips any slot where the target is null, and it also skips when wellList.GetWellByIndex returns no well, because the target is then null too. An imported standard sits at an index past the plate's wells, so it always falls out. The calling view now sizes the line array from ExWcResults and keeps data for those indexes, and the standard curve chart already concatenates ExWcResults. This control is where those curves still get dropped. When the well is null, I find the CtWcResult in Analysis.Result.ExWcResults by well and channel. I resolve its assay by detector name and channel from GetPlateUsedAssays, the same match the standard curve chart uses. I then build a throwaway WellViewModel around a new Well at that index on the experiment's plate, so curves.Add still gets a well. I skip the slot only when no assay is found.

CycleIndex is i * 0.1 and counts from 0, so I map x to CycleIndex + 1. The plot then runs from cycle 1, the way Ct reads. A test should check that an imported standard draws in its assay's colour, that an index with no matching ExWcResult is still skipped, and that the first point sits at x = 1.